The test helper that feeds typed lines into standard input for the on-screen keyboard test is named after its internal pipe plumbing, not its purpose. That makes the test harder to read. It should be named for what it provides: lines the test types into the game.

The nested helper class is called AnonymousPipeServer. Its own summary describes it as standard input that the test writes lines into while the game reads it. Inside, it creates an AnonymousPipeServerStream and a matching client, and it exposes a TextReader that the test passes to Console.SetIn. The name only describes one of the two streams it wraps. A reader of TypedTextReachesTheConsumerAndASecondRequestWhileOpenThrows has to open the class to learn it simulates typing. I'll rename it to TypedLines, both the class and its constructor, plus the one place it is created. The pipe handling and the Reader and _writer fields stay as they are, so the test's behaviour does not change.

This is part of a wider tidy-up of the test helpers. Another test's Build with an out parameter becomes an Open that shows the menu itself. The class is private to the test file, so nothing else probably refers to it, but I'll search the project anyway. No new test is needed. The existing keyboard test should still pass unchanged.